When several instances of this sender exist, a wait in one instance can be released or blocked by the settings load that another, newer instance started. Each instance should wait only on its own settings load, so that concurrent instances stop interfering with each other.

Right now mEvent is a static ManualResetEvent, and the constructor assigns a fresh one to it. Because the field is shared, every new instance replaces the event that all existing instances are using. Any wait on mEvent, probably the one bounded by WaitForSignalSettingsTimeout, then depends on whichever instance was constructed last. An older instance can wait on an event that only the newest load will set. In the other direction, a signal from one load can release waiters that belong to a different instance. The comment in the constructor even states this behaviour.

The fix is to make mEvent an instance field and keep the constructor's assignment, so each instance gets its own event. I am not adding locking around a shared event, because the settings load is per instance anyway. WaitForSignalSettingsTimeout stays static, since it is a constant. I also need to check whether any static method touches mEvent, because that would no longer compile. I will reword the comment to match. A test should build two instances and confirm that one instance's settings load does not set the other's event.